When linking a Google account, the completion callback never fires if the link state is an error (0) or any unrecognised value. Whatever waits on completion then hangs. Every outcome except the profile-choice prompt (state 2) should finish the flow.

The handler branches on `state`. State 1 is success. State 0 logs a 4600 "Linked account error1" and signs out. State 2 asks the player to choose between profiles, and inside that path a second error is logged as 4601. Anything else falls through silently. The comment says that neither 0 nor 2 calls the completion callback. So for state 0, and for any unknown state, the caller waiting on completion is never released. The 4601 error path inside the state 2 handling also ends without completing.

I'll call `Complete()` in the state 0 branch after the error log, after the 4601 log, and in a new final `else` for unknown states. I'll leave the normal state 2 prompt alone, because completion presumably happens once the player picks a profile. I'll update the comment so only state 2 is described as not completing here.

Before relying on this, I still need to check how the success branch completes. I also need to confirm that `Complete()` tolerates being reached once per path and is never called twice. Tests should cover:
- state 0 completes exactly once
- an unknown state completes
- state 2 does not complete immediately
- the 4601 error path completes